When remote SFTP files are picked up by a folder's rules, the modified time recorded for each picked-up file is often wrong. It holds the timestamp of some other file in the listing, usually an earlier one. This happens whenever files before it in the listing did not match. The problem affects every rule type: name conditions, extension, date range, barcode and PDF split. Anything that later relies on that time, such as ordering, logging or age checks, then works with bad data. Each selected file should carry its own modified time from the remote listing, whichever files around it matched.

In the remote-folder branch, every rule type builds a ShufflerFile from remotePath plus filename, the credentials, the host key fingerprint, the private key file and a modified time. The time comes from filenames_modified_time[i]. That counter, though, is not a position in the listing. It is incremented only inside the matching branches, right after _files_.Add, so it really counts how many files have matched so far. For the first match it is whatever it started at, for the second match it is one more, and so on, regardless of where those files sit in filenames.

That is the cause of the wrong timestamps. filenames and filenames_modified_time are probably parallel lists filled from the same directory listing, so the right time for a file lives at that file's own position in filenames. Indexing by a match counter lines up only when every file from the start matches. A "contains" rule that skips the first three files and then accepts the fourth hands that fourth file the first file's time. The date-range rules make the mismatch easy to see. There lastModified is compared against from_date and to_date to decide inclusion, yet the value stored on the file can be a different file's time entirely.

The fix I want is to look the time up by the filename itself: filenames_modified_time[filenames.IndexOf(filename)]. The alternative the code suggests is to turn i into a proper loop index. But i is threaded through every case and is probably relied on as a match count somewhere, so changing its meaning across all these branches is riskier than leaving it alone. Using IndexOf keeps the counter untouched and ties the time directly to the entry it belongs to. It has to be done the same way in every place the constructor is called: the five name-condition cases, the extension match, both date-range branches, the five barcode cases and the PDF split construction.

There are edge cases to think about. IndexOf returns the first exact, case-sensitive match. Within one remote directory listing names should be unique, so that is probably fine. I do need to confirm that the filename variable holds exactly the string stored in filenames, with no trimming or path added, or IndexOf returns -1 and the indexer throws. Some conditions test file rather than filename, which looks like a different form of the name. The lookup must use filename, the one added to remotePath, not file. IndexOf is a linear scan, so this becomes quadratic over large directories. For typical folder sizes that is acceptable, and a dictionary can replace it later if needed.

Nothing else in these blocks should change. The conditions, the increment of i, and the PDF fields pdfPageCount and IsPDFSplit all stay as they are. It is still worth checking how filenames and filenames_modified_time are filled, to make sure they really stay aligned one to one. If anything filters one list but not the other, this lookup would be wrong in a new way.

A test should use a remote listing with distinct timestamps where the early entries do not match and a later one does. It should then assert that the ShufflerFile produced carries that later file's own modified time. The same check is worth running for a date-range rule and for the PDF split path, since those use the time most directly.